The Timesheet list filter panel decides whether its cached dropdown lists are still valid by testing each filter combo's permission state against the wrong value. So the machine and engineer filters are not revalidated when they are usable, and stale or missing lists can survive. The check should run for every filter combo the user can actually use, the same way the other list screens are being aligned.

IsValid checks the MachineIDFilterComboBox and EngineerUIDFilterComboBox blocks only when CurrentPermissionType equals PermissionType.Visible. Inside each block, a Nothing cache item returns False. A cache item that is missing from its data layer (Machine_SimpleList or DBUser_SimpleList) or whose ExpiryDateTime is not in the future is cleared and also returns False. The logic is right, but it is gated on Visible, which is probably not the state a working filter reports. A usable combo therefore skips the check entirely. The other filter panels each test a different value (ReadOnly, Yes, Visible, and in one place another namespace's enum). I am setting all of them to PermissionType.Enabled so they share one rule, and I am not adding a per-screen variant.

The inner checks stay as they are, including the early return on the first stale list. The comment above the first block still talks about visibility and needs a look. A test should cover three cases: with a combo Enabled, a Nothing cache item gives False; an expired item gives False and is cleared; and a combo in any other state leaves the result unaffected.